Chat-room actions currently have no shared permission check. Each screen would have to repeat its own tests for whether the user is signed in to the chat server, is a guest, has an expired account, or has entered a room. Each would also need its own wording for the refusal. We want one consistent check that tells the user, in plain Chinese, why an action is refused. We also need a way to show a "locked view" notice centred over a panel that stays centred when the panel is resized. The existing room-plan gate must keep behaving exactly as it does today.

Today the only permission helper in the permissions region is CanShowRoomPlan. It reads JiHuaApp.Cache and combines a signed-in check, a UserInfo expiry check, and a switch over UserType that treats a handful of account types as trial, all inline. Nothing in this file answers the broader question the chat room needs. That question is whether the IM session exists and is connected, whether the user is a guest, whether the account is expired, and whether the user is in a room. Nothing here produces a readable reason either. Chat-room forms would otherwise copy pieces of CanShowRoomPlan and invent their own messages.

The account-type classification is the piece both gates need, so I'll lift that switch into a private IsTrialType helper. CanShowRoomPlan then becomes a single expression over the same conditions. Its result must not change, including the null UserType falling back to EnumUserType.None. I'd rather share the classification than have a second switch drift out of sync with the first whenever a new type name appears.

For the chat room I'm splitting the work in two. GetCheckIMPermissionMessage only computes a reason and returns an empty string when the action is allowed. CheckIMPermission adds the room check and shows the refusal through the existing ShowNotP. The split matters because some callers probably want the text without a popup, for example to put it into a locked-view label. Flags keep one entry point usable for actions with different needs: login, guest and expire each switch independently. The defaults are login on, guest off, expire on and room on, so most call sites can use the plain call. Checks run in a fixed order and the first failure wins, so a user who is not connected is told that, rather than hearing about expiry. The room check only runs when nothing earlier failed.

Edge cases I'm handling are a null App.Session, treated as not connected, and a null UserInfo, treated as expired when the expiry check is on, which mirrors CanShowRoomPlan. Message.Length tests are safe because the message function never returns null.

For the notice, SetNotPRemind configures the LabelEx for owner-painted, auto-sized, transparent text in remindColor. It adds the label to the owner only when it isn't already its parent. That guard also keeps the Resize handler from being subscribed again on repeated calls, so it isn't stacked on each refresh. CenterIn clamps the location at zero so a label wider than the owner starts at the left edge instead of going off-screen. BringToFront ensures the label covers the other controls. The chat-room forms and any locked views still need to be updated to call these helpers. I'll also need to check that ShowNotP's second argument means what I expect there.

Tests should pin the message order. A disconnected session must yield the login message even when the account is also a guest. An allowed state must return an empty string. With checkRoom false, a null Room must not refuse, and a refusal must show the notice and return false. For CanShowRoomPlan, each account type should give the same answer as before the refactor. For the label, calling SetNotPRemind twice on the same owner should leave one child and one Resize handler. After resizing, the label should be centred, clamped at zero.